With older QBFC versions (for example lngQBFCVersion=12), the QuickBooks existence checks treat any non-empty lookup response as a match. A customer, vendor, class, account or similar entry is therefore judged to already exist when only a longer name that starts with it exists. Creating "C10" after "C100" is skipped, and the record never reaches QuickBooks. The check should count only exact, case-insensitive name matches.

In the lookup helpers for customers, customer types, classes, accounts, customer messages, vendors and vendor types, bFound becomes true as soon as response.Detail is non-null, with StatusCode >= 0. On older QBFC versions the query probably behaves like a prefix or partial match, so "C10" returns "C100" and is reported as existing. Items already handle this case, since the existing test for them expects both "TONER-10" and "TONER-1" to be created. I'll apply the same rule to the other lists. I cast Detail to its matching RetList type, loop over the entries until one matches, and compare each entry's FullName, or Name for customer messages and vendors, against sValue with ToUpper on both sides. This is more reliable than guessing which filter options the old SDK supports, because it works whatever the server returns.

Case-insensitivity matters because QuickBooks names aren't case-sensitive. FullName comparisons on hierarchical lists compare the whole path, which is probably what callers pass in. The item test should widen to customers. It seeds C10 next to the existing customers, creates C100 and then C10, and asserts that both appear under Customer in that order. Other lists would ideally get similar coverage later.